A player starting a new save cannot simply begin fishing on the level-1 course, Course02. The stage select treats it as locked: it shows the upgrade/release button instead of the go button, and our menu tests only pass because they force its release flag on by hand. The level-1 course should be open from a fresh save, and pressing go on its first stage should lead straight to the condition screen with no release dialog. The menu tests should describe that real starting state, and the stage-select helpers should be reusable by the landing tests that check mission clears.

The menu tests currently assume that a fresh save opens only the first entry of CourseReleaseFlag. The stage-select test expects the go button on the starting course, and the restart check expects { true, false, false, false }. Every test that needs Course02 playable sets CourseReleaseFlag[1] = true first: the stage-select walk and the mission-tile test. So the tests hide the thing a new player hits. The course meant for level 1 is not open on its own.

Once the starting state is right, the expectations change together. On the starting stage panel, Course01 is closed: go is hidden and upgrade is showing. One PressRight moves to Course02, where go shows and upgrade hides, with no flag forced. After a restart the saved flags read { true, true, false, false }. The forced assignments come out of the stage-select and tile tests, because keeping them would mask a regression in the default. In the tile test the open and locked course tiles now expect course_icon00_00 and course_icon00_01 instead of the 01 icons. I still need to check the icon naming in the mission-tile code to confirm that is the intended mapping.

The stage-select walk also gets simpler. It used to press PressTimeZoneRight twice before moving right and expected "survival course 01_02 name". Now one time-zone step carries over, so Course02 shows "survival course 01_01 name". The theme numbers checked after the first step stay the same.

I want a dedicated test for the plain new-player case rather than relying on the longer walk. It boots, sets FreeFishing and Course02, and activates the stage select. It asserts the name "survival course 01_00 name" and go on with upgrade off. Then it presses go and checks that the condition screen is active while the release dialog is not. That last check is the one that matters: a course still treated as locked would open the release dialog.

The landing tests are changing as well. A mission clear and a VS clear on Course02 from a new save should be kept with their stars, and after a restart the mission screen should show the clear icon, the stars, and what the clear unlocked. Those tests need the same stage-select scaffolding: BuildStageSelect, the StageSelect holder, Thema, Tile, Stars, Part, Sprite and On. Rather than copy them, I will widen them from private to internal. The landing tests can then import them with a static using of MenuTests, and the helpers keep one definition.

Other files still need a look. GameManager now reads missions and VS missions per course from the map data instead of from the global tables, and SetMissionClear keeps the best star count. The table tests expect different values for Course03 and a different survival-info count. I will keep this file's assertions limited to what the stage select and mission tiles show, and leave the mission data to those tests.